Two locals in the brimstone effect code have cryptic names. In the pulse handler, the capped and multiplied beam strength sent in the network event is called `sc`. In the beam drawing code, the clipped beam length is called `L`. Neither name says what the value means, so readers have to work it out from the arithmetic. They should get descriptive names so the code is easier to read and maintain. Nothing else should change: networking, visuals and gameplay must behave exactly as they do now.

In the pulse path, `sc` is `Mathf.Min(Scale, 1.6f)` times `Synergy.Mult(Owner, Theme.Fire, Theme.Multishot)` times `Pipeline.LastDamageMult`. It is passed through `Net.Join` into `Net.Event` with `Net.EvBrimstone` and the incremented `pulses`. The nearby comment calls the result a product of scale, synergy and damage multiplier, so it is the strength of the pulse. I'll call it `power`. In the drawing path, `L` is `Range` clipped by `GameApi.FreeDistance(from, d, Range)`, which the comment describes as stopping at the first obstruction. It is then used to place `end` and to pick a random point along the beam for the blood dot burst. That is simply the beam's length, so `length` fits.

This is a pure rename. I'm not pulling the expression into a helper or changing the cap or the multipliers. The values, their order and the event arguments stay the same, so whatever receives `EvBrimstone` sees identical data. The one thing to check is collisions: `length` must not clash with another local or field in that method. Since `L` and `sc` are locals, no other file should refer to them, but it is worth a quick search. I should also update any comment in the file that names them.

No new behaviour needs testing. The code should compile, and a quick in-game check should show the beam still stops at walls, sparks still appear at `end`, blood dots still appear along the beam, and pulses still reach other clients with the same scale.